Several hunt-level bugs have no tests. The crosshair does not turn red over an animal within reach, or white again off it. A shell-by-shell reload loads and plays the shell sound the wrong number of times. A miss that lands after the aim has left the rock leaves no bullet hole and keeps the accuracy streak alive. Two skins taken within a second and a half do not both disappear. A skin refused by a full backpack cannot be taken later. Restarting while a skin goes into the backpack leaves the player unable to walk. Each fix needs a test that reproduces it.

The hunt test fixture builds the crosshair from bare objects. Each piece in `Cross()` is an empty child of the crosshair, and `aim.hitImage` is a lone `CanvasGroup`. Nothing in the scene has an `Image` to colour. `BHAimControll` is about to listen to `WeaponController.upArmsEvent` through an `UpArms` handler, probably to tint the crosshair and hit mark, and that handler would have no `Image` to work on. So I make each piece with `Add<Image>`. I also put the hit mark's `CanvasGroup` on an `Image` object, so the existing `CanvasGroup` field stays the same. The colour test aims at a deer 30 units out and expects red on both the piece and the hit mark. It then aims at a second deer at (-100, 0, -70) and expects white. That deer is meant to be out of reach, so the test checks both sides of the reach limit and not only the red case.

For the shell-by-shell reload, `WeaponController` sets `numberAmmo` from `ammo.ammo - 1` on the branch where the count exceeds `ClipSize`. That value has nothing to do with how many shells are loaded, so the loop count comes out wrong. The fix uses `ClipSize` there. The test plays the rifle with `chargeNumberCartridges` on, adds an `Animator` and a `BennelliReload` with a shell clip, and gives the "reload_one" state a looping length plus the `OnLoopAnimation` and `Reloads` events. It starts from 3 in the clip, 6 in the pack and `ClipSize` 2. It then checks the ammo label reads "5 / 0", the weapon is back to idle, and the shell clip played exactly twice. Counting the sounds pins down the loop count directly, which the label alone would not.

The miss case is a rotation taken from the wrong hit. The particle is spawned with `hit.transform.rotation`, and `hit` is the current raycast, not the stored `hitPoint`. If the aim moves off the rock before the shot lands, `hit` probably has no transform, and the miss path fails before it reaches `StatisticEvents.Miss()` and `CleraAchivement("accuracy")`. Using the stored hit's transform keeps the particle tied to where the bullet actually lands. The test builds a rock, primes the streak with an "accuracy" event, shoots, moves the aim into open sky, and runs on. It expects a "ParticleHit(Clone)" in the scene and the "accuracy" pref back at 0.

The skin bugs come from `BHBagControll`. It calls `StopAllCoroutines()` to restart its show animation, and that also cancels the delayed `DestroyObject` coroutine for an earlier carcass. A second skin taken within 1.5 seconds therefore leaves the first one in the world. A timed `Destroy(animal.gameObject, 1.5f)` is not a coroutine, so the reset no longer touches it. I keep the reset rather than tracking coroutines one by one. When the backpack is full, the carcass's `Useable` stays hidden, so it can never be picked up again. Unhiding it on that branch fixes the refusal case. The restart bug is the static `BHWeaponEventAggregator.state` staying at `addToBackpack` across a scene reload. `GunHanddle.Awake` will reset it to normal, which also suits the bullet-camera volume test in another file.

A small `TakeSkin` helper stands the player two units in front of the carcass, presses E and runs. The two-skins test kills every animal and takes each skin half a second apart. It then checks the item count equals the number of deer and that every deer is destroyed. The full-backpack test starts at 3 items, is refused, empties the bag at the car through "BackDoor", walks back and takes the skin. It expects 1 item and the deer gone.

The restart test asserts the state really is `addToBackpack` before pressing Escape. That proves the bug's precondition holds. After restarting, it walks to "LeftDoor" and checks the player ends within 3 units of it, so it tests movement and not only the state flag.